Game-wide state (the current user, the march manager and similar) is reached through a bare `Game` name in some panels and through `Core` in others. This mix makes it unclear which object actually owns the running game. It also gets in the way now that `Game` is becoming a proper class with its own login flow. The embassy reinforcement detail panel should get the current user and the march manager from the same single access point the rest of the client is moving to. Its behaviour must not change.

Right now the embassy reinforcement detail panel reads `Game.User.Id`, `Game.User.AllianceRole` and `Game.MarchManager` directly. It uses them in three places. The first is the condition that decides whether a wonder panel shows the send-back button (owner or alliance leader only). The second is the choice between `RemoveOtherWonderDefender` and the plain removal call. The third is the subscribe/unsubscribe pair for `ReinforceChanged` in the constructor path and in `Clean`. Elsewhere `Game` is turning into a partial class with instance state like `SessionId` and `Settings`, and other code already goes through `CoreBase.Game`, `CoreBase.Server` and `CoreBase.LogVerbose`. A bare `Game.User` here probably no longer names the live instance, or at least will stop doing so.

I'll route every one of these accesses through `CoreBase.Game`. I'm not adding a local cached reference or a field on the panel. Caching could keep a stale game object if the session is rebuilt on reconnect, and the other files doing this same migration just rewrite each access in place. The panel still calls `Server.Alliance` unqualified, and I'll leave that alone because it isn't part of the `Game` move. Whether that `Server` ends up matching `CoreBase.Server` still needs a check.

The main risk is asymmetry in the event wiring. The `+=` and `-=` on `ReinforceChanged` have to go through the same `CoreBase.Game.MarchManager`, or `Clean` would unsubscribe from a different object and the closed panel would keep reacting. The leader/owner logic stays exactly the same, including the rule that a leader removing their own defender uses the plain call. A test should check three things. On a wonder panel, the button appears for the owner and for a leader and not for anyone else. The leader's "other" removal path is chosen only for someone else's reinforcement. After `Clean`, raising `ReinforceChanged` no longer reaches the panel's handler.